Calling `_SearchOne` on the repository models without passing a database context fails, because the null context is handed straight on to `_SearchAll`. Separately, when several new records are added to one context before saving, the id generator hands out the same id to each of them. Both paths should work.

Today `_SearchOne` accepts an optional `dbContext` that defaults to null but forwards it unchanged to `_SearchAll` and takes `FirstOrDefault`. A caller who leaves it out probably gets a null dereference further down. The id helper reads `dbContext.RepairReportPic.Max(t => t.RepairReportPicId) ?? 0` and adds one. That `Max` is a database query, so entities already added to the context but not yet saved are invisible to it. Two creations in one unit of work therefore both get max+1. When the context is null, I open a short-lived `WelveNixDB` in a using block. I materialize the single result inside that block so the query runs before disposal.

For ids, I take the larger of the database `Max` and the `Local` `Max`. Both can be null, and an empty `Local` must not throw. This is a probable assumption about the nullable id type that still needs confirming. A null result still becomes 1. Concurrent contexts can still collide, and that is unchanged. The same edit applies to every model with this pattern, such as `RepairState`, `RepairLog` and `AuditState`. Tests should cover these cases: `_SearchOne` with no context; two adds before one save giving distinct ids; and an empty table giving 1.